When a charge customer pays a receipt in the receipt window, that day's customer statement does not count the receipt as paid. Take a charge customer whose receipt of 15 is saved with a 15 check. Their statement for that day should show the 15 as paid and nothing outstanding in its aging columns. Statements are what customers are billed from, so a receipt that was paid must not show up as owed.

Today frmReceipt saves each payment row as a single Transactions row that is tied only to the ReceiptID. It carries no ReceiptItemID and no DocumentID. The statement and the open-items reports probably read what was paid per item or document, so they never see these payments and show the charge as still owing. I will spread each payment over the receipt's entries in order. Each part is capped at what the entry still owes and carries that entry's ReceiptItemID and DocumentID. Whatever is left once every entry is paid, and any On Account payment, stays with the receipt alone. Negative rows, which are change, are still stored as refunds. Adding up the payments only at read time in the statement would leave every other reader wrong, so I fix how payments are stored instead.

Because one payment can now be several rows, the receipt's reload has to group by PaymentType and PaymentReference and sum Amount, ordered by MIN(TransactionID). The existing ReceiptTests check that reads a single cash Amount needs to become SUM(Amount). I make NewReceipt Friend so the report test can reuse it. The report test then adds customer 8 with Credit on, saves a 15 receipt paid by a 15 check, and runs today's statement. It asserts that the four values just before "Previous Balance:" are $15.00, $0.00, $0.00 and $0.00. It also closes the earlier preview first, so that PreviewTexts reads the new one.